The player profile has nowhere to keep the "rate this game" prompt state between sessions, so the prompt cannot tell whether it was already shown or answered. The new Facebook features (friends' per-level results, pending store payments, a log of this run's purchase steps, the player's commander skills) also need a home on the profile for the running session. A fresh profile's worlds are filled only when a particular build symbol is defined, otherwise it starts with no worlds. The rate-me state should persist, and profiles saved before this change must still load.

Today ProfileService holds the saved game state (common data, purchases, worlds, options, tutorial, free stars, tournament and friend-bot info) and writes each piece under a short key in GetObjectData, then reads it back in the deserialization constructor. The default constructor fills the worlds dictionary from GameService.instance.mainWorkflow.worlds, but that loop sits inside #if MAIN_WORKFLOW. In a build without the symbol a new profile has an empty worlds dictionary, and anything that looks up a WorldData by WorldTypes would find nothing. The loop does not need to be guarded, so I remove the #if and always build one WorldData per WorldDefinition.

The rate-me state is the only new piece that has to survive a restart. I add a RateMeData field, write it under "rmd", and on load read it only when the key is present. Older save files have no "rmd", and calling GetValue on a missing key would throw and lose the whole profile. I check the key with SerializationExtents.Contains, which I think is an existing helper but should confirm. The field initializer supplies a fresh RateMeData when the key is absent, because initializers run before the deserialization constructor body.

The Facebook-side objects are deliberately not saved. Friends' results come back from Facebook, the purchase log covers only this run, and unconfirmed payments are tracked by the store. So PurchaseHistory, FacebookPayments and FriendsFacebookResults are plain initialized fields left out of GetObjectData and the load path. PlayerCommanderSkills gets a lazily created property with a setter instead. Its default stands for the current user at level 0, and building it may depend on services that are not ready when the profile is constructed or deserialized, so I delay it to first use. The setter lets the tournament server's copy replace it once the player signs in to Facebook. Whether callers rely on the default not being null still needs a look.

Tests should cover several cases. A saved and reloaded profile keeps its rate-me state. A profile serialized without "rmd" loads without error and has a default RateMeData. A new profile has exactly one world per mainWorkflow world. The unsaved Facebook fields come back empty and not null after a load, and the commander skills property never returns null.